When a composite slab in the tunnel workflow is numbered with its panels laid 竖放 (the default), exported to the engine and then imported back into Revit, its 叠合底板放置方向 comes back as 横放. The direction should survive the round trip unchanged. Otherwise every default slab silently flips orientation, and the drawings no longer match the design.

SlabDHRevitToRENVEVEL writes the direction as 0 or 1 when exporting, and defaults to 1, which it treats as 竖放. The import path reads m_chFZType back and maps 1 to 横放 and anything else to 竖放. The existing comment even admits the two encodings disagree. So a default 竖放 slab goes out as 1 and returns as 横放. I will make the import side match the export side: 0 means 横放, and any other value means 竖放. I am choosing the reader because the writer's default of 1 = 竖放 is what people rely on. I still need to check whether anything else feeds m_chFZType with the old meaning, such as the CAD reading path. The comment on the export side says CAD uses the old encoding, so that claim has to be confirmed before I rewrite the comment to say CAD uses the same encoding. The comments on both sides should then describe one mapping.

The test should cover the real loop. It builds the model, numbers the single floor with TEleModSlabDB, exports through Command_ReadFromRevitForTunnel, and then imports into a fresh host with Command_WriteToRevit. It clears m_pLayerInformHead between the two hosts. Finally it asserts that 叠合底板放置方向 reads 竖放.